The helper-tool buttons for GTalk, NTalk, TTalk, VTalk, Grabber and FPing each call clsMain.AppExecuteEtc with a bare number from 0 to 5. This launcher form has them, and so does every other launcher form. Nothing ties a number to a tool except convention and comments. If someone renumbers in one place, a button quietly starts the wrong tool. Each button should name the tool it launches, so the mapping is clear and cannot drift.

Today cmdGTalk_Click through cmdFPing_Click pass the literals 0, 1, 2, 3, 4 and 5 to clsMain.AppExecuteEtc. The only hint about what they mean is a comment saying the numbers must match whatever AppExecuteEtc does inside. The same six handlers are copied across several other launcher forms, each with its own slightly different comment. That means six magic numbers are repeated in every form, and the compiler can't catch a mismatch. I'll pass named values from clsMain.etcAppType instead: eGTALK, eNTALK, eTTALK, eVTALK, eGRABBER and eFPING. Each is cast to int, so AppExecuteEtc's signature stays the same, and the whole change stays limited to the call sites and the enum. Changing the parameter to take the enum directly would be cleaner. I'd rather keep the method's interface stable for now and do that separately.

The important detail is that each enum member's underlying value must equal the literal it replaces, eGTALK through eFPING covering 0 to 5 in that order. Otherwise a button will launch a different tool. I still need to check that etcAppType in clsMain is declared with those values, and that AppExecuteEtc's switch matches them. I'll update every form's handlers the same way and replace the divergent comments with one shared wording. A test should confirm that each etcAppType member casts to the integer the old handler passed.